The plus and minus buttons of the map editors check whether a GeneralOperation is still queued by reading the communication engine's operation queue directly, while the link thread keeps adding and removing operations. That check can probably fail or misread under load. Clicks should be blocked or allowed reliably, even while the link is busy.

Today btn_piu_Click and btn_meno_Click run FirstOrDefault over MotoreComunicazione.OperationsToDo, looking for OpType GeneralOperation, and they do it without any lock. The engine already has IsQueued, which takes lock (OperationsToDo) before calling Any. But IsQueued is internal and only matches operations whose Obj is one specific map. The editors want to know about a pending operation on any map. I could put a lock around each handler's scan instead, but that would spread knowledge of the engine's lock object into every editor. So I'll widen IsQueued: a null md means any map, and the method becomes public. Existing callers that pass a real map still get the exact x.Obj == md match.

The handlers then call !IsQueued(null, GeneralOperation), and the comment loses its FirstOrDefault wording. The other editors use the same pattern with WRITE and MAP_BYTE_WRITE, and each keeps its own type. A test should run many ReadMap calls on a thread while polling IsQueued(null, WRITE) without throwing, then check that after WriteMap a GeneralOperation is reported as queued.